The light-beam logic class is full of pointless string casts. Initialisers cast string literals to string. The custom event handlers cast an event name to string. The two custom event relays cast each stored name to object and straight back to string before handing it to the string comparisons. This noise makes the already dense relay code harder to read and review, and it hides the simple fact that a name is just being copied. I want these assignments written plainly. The class must behave exactly as it does now, so that readers can see the data flow at a glance.

In this class, string fields are initialised as `(string)@""`. Both custom event handlers, `Instance_OnCustomEvent_66` and `Instance_OnCustomEvent_78`, store `(string)e.eventName` into their own event-name fields. The relays `Relay_OnCustomEvent_66` and `Relay_OnCustomEvent_78` then copy that stored name into the A inputs of comparisons 64, 68, 76, 77 and 83, each time through `(string)((object)(...))`. Each relay then calls `Relay_In_64()`. None of these casts does anything. A string literal is already a string. Converting a string to object and casting it back gives the same reference.

The cast on `e.eventName` is the one I have to think about. The handler receives `uScript_CustomEvent.CustomEventBoolArgs`, and I am relying on `eventName` already being a string there. I should check that declaration before dropping the cast. If it is a string, the plain assignment is identical. If it were some other type with an explicit conversion, removing the cast would simply fail to compile, so the compiler will catch any mistake here.

There is a broader option the code itself suggests. I could fold the two relays' duplicated five-line assignment blocks into a shared helper, since the comment in `Relay_OnCustomEvent_78` already warns that the two lists must be kept in step. I am not doing that here. The request is a pure readability cleanup with no behavioural change. Restructuring the relays would widen the review and mix two kinds of change. I keep the two lists exactly as they are: the same five comparisons in the same order, each followed by `Relay_In_64()`. Comparisons 71 and 73 stay untouched, as the existing comment notes. The explanatory comments about the shared inputs stay as well, because they still describe the code accurately.

On edge cases, a null event name behaves the same with or without the casts. `(string)null` is null, and a null converted to object and cast back is still null, so the A inputs receive null either way. The same applies to empty names. The order of writes does not change: sender first, then name, then the relay. So the existing behaviour holds, where the most recent custom event from either source decides what the comparisons see. Reference identity is also unchanged, which matters only if anything compares these strings by reference. That seems unlikely, but the casts never affected it anyway.

Nothing else in this file needs to change along with it. The `local_65_System_String` and `local_74_System_String` initialisers lose their casts in the same pass, so the style stays consistent. I should probably also check the rest of the class for other `(string)((object)...)` patterns that this pass might miss, and decide whether they belong in the same cleanup.

A test should pin down that the data flow is unchanged. When either custom event source fires with a given name, all five A inputs (64, 68, 76, 77, 83) should end up holding exactly that name, and comparison 64 should run. A second event from the other source should overwrite those inputs with its own name. A null name from either source should reach the A inputs as null, without an exception.